The sampling code in the download engine's Framework namespace that picks four probe ranges (head, one-third, two-thirds, tail) names its span sizes with cryptic abbreviations. Readers have to work out which span belongs to which sample, and the comment above already speaks of "head", "tail" and "middle" samples. The local names should read the same way as the comment, so the code is easier to review and maintain. Behaviour must stay exactly as it is.

The method works out three span sizes. The first is at most 1048576 bytes and at most a quarter of total, with a floor of 1. The second is a copy of the first. The third is at most 524288 bytes and an eighth of total, also with a floor of 1. These sizes set starts and ends for four probes: index 0 at the head, 1 and 2 centred on total/3 and total*2/3, and 3 ending at total - 1. The names hiSpan, tiSpan and miSpan are unclear. They presumably stand for head, tail and middle, but nothing says so, and "hi" could easily be taken for "high". The comment above already says "head and tail samples" and "middle samples", so I am renaming them headSpan, tailSpan and midSpan to match that wording. I am not adding a helper or restructuring the probe arrays. Keeping this a pure rename keeps the review trivial and leaves the overlap-pushing logic that follows untouched.

I have to replace every use inside the method: the ends[0] bound, both middle probes, and starts[3]. Any later use below this block also needs checking so nothing still refers to an old name; the compiler will catch a missed one. The values and expressions stay identical. Existing tests covering probe ranges for small files (where the floor of 1 and the min with total - 1 matter) and for large files (for example, 100 MiB) should pass unchanged, and no new test is needed.